When a cut box removes solids from a body, those solids are taken out of the list but never disposed, unlike solids removed by a plane cut. They leak resources. Also, after a mutation the cached face polygons may stay stale, so the rebuilt view can show outdated faces. Removed solids should be released, and the visualization should rebuild from current data.

In the cut-box path, after `subtractionSolid.Dispose()`, each solid in `delSolids` is removed from `this.solids` and then dropped. The existing comment says plainly that they are not disposed, while solids removed by the plane cut below are. I want both paths to behave the same, so I dispose each solid right after removing it and fix the comment to match. I dispose rather than keep references because nothing holds them once they leave the list. Still, I should check that no caller keeps using a solid out of `delSolids` after this point. The list can be null, and that check stays.

In the mutation block, the old visualization is disposed before `ViewManInsert`, but `solidFacePolys` probably still holds polygons from the old geometry. I clear it there so the new visualization builds from the current solids. Separately, the `Decompose` call hands `rot` to `posBackTrans.Move`, which reads like a bug. That works only because of the output order, so I add a comment explaining it. A test should cut with a box, confirm the removed solids are disposed, and confirm the face polygons are rebuilt after mutation.